A feature that only needs an after or cleanup hook on a game method still has to pass a before argument, usually an explicit null, when it registers the hook. Hook registration should let callers give just the after or cleanup handler, by name, without any placeholder for before.

Both overloads of On, the one that looks up a method by name on the game type and the one that takes a MethodBase with a label, make before a required parameter, while after and cleanup default to null. So a feature that wants only a postfix or only a cleanup must still pass something in the before position. Callers probably write a literal null there, which is noise, and it makes it easy to drop the after handler into the before slot by position. The by-name overload just forwards before, after and cleanup to the MethodBase overload, so the two signatures should change together.

I'm giving before a default of null on both overloads rather than adding separate OnAfter or OnCleanup helpers. The defaults keep one entry point, and callers can use named arguments such as after: "X". Existing positional calls compile unchanged. One edge case still needs a look: a call that passes no handler at all now compiles. I need to confirm how On handles every handler being null once the missing-target check passes. Call sites in other features can then drop their explicit null before arguments. A test should register a hook with only after by name and check that the postfix is applied and no prefix is. A second test should confirm that a method missing from the game still increments Missed and returns false.